Configuration validation rules that block activation currently report their findings at the generic Error level. That level does not say that the problem prevents the configuration from being activated. Those findings, such as a speed reference that is missing or inactive on a hydro processing block, should be reported at a level that states this explicitly.

In XmxHydroDeviceProcessingBlockMonitoringSection, the rule list contains a PredicateValidationRule on SpeedReference. It requires the referenced IXmxScalarDataEntity to be non-null and IsActive, and otherwise reports HydroProcessingBlock.SpeedReferenceMustBeEnable at ValidationResultLevel.Error. The plain Error level does not tell consumers that the finding stops activation. I am changing the level to ValidationResultLevel.ActivationError. The predicate, the selector and the message stay exactly as they are, so only the severity category changes. Because SpeedReference can be null or inactive, the predicate's null check stays as it is.

This is a sweep across the codebase. The same Error-to-ActivationError swap applies to rule constructors, validation attributes and ValidateProperty calls in many other configuration classes. Warning-level rules stay as they are. Whatever filters or blocks activation on severity probably still needs a look to confirm it treats ActivationError the way it used to treat Error. A test should pin down that a null speed reference and an inactive one each produce an ActivationError result carrying this message, and that an active one produces no result.